The account-type and sheet-type checks in this service use bare integers. The lookup dictionary uses keys 2, 3 and 1, the check for "not type 1" is a literal, and the list of sheet types for the department detail view is 3, 4, 5, 7. Nobody can tell which accounting unit type or sheet type each number means, and the code will silently break if the numbering moves. The behaviour should stay exactly the same, but each value should read as the thing it stands for.

Today `accountDic` maps the integers 2, 3 and 1 to lists of `UnitType` names. Later the code skips the cross-unit merge when `type` is 1, and it casts `type` to `AccountUnitType` to compare against `AccountType` strings in res_compute. That cast tells me these integers already are `AccountUnitType` values. I take 2 as 临床科室 because it pairs with 临床/医技, 3 as 护理部 because it pairs with 护理, and 1 as 医技执行科室 because it pairs with 医技临床/临床辅助. Likewise, `imType` with 3, 4, 5, 7 lists `SheetType` members. I read them as Income, OtherIncome, Expend and Workload, in that order, which also sets the order in which sheets are listed.

The fix is to write each literal as the matching enum member cast to int. Everything still compares ints against `type`, so the dictionary key type and the `Contains`/`Equals` checks stay untouched. I'm not changing the method signature to take the enum, because that would ripple out to callers I haven't checked. The real risk is getting a mapping wrong. Before relying on it, I still need to confirm in the enum definitions that `AccountUnitType.临床科室` is 2, `护理部` is 3 and `医技执行科室` is 1. I also need to confirm that `SheetType.Income`, `OtherIncome`, `Expend` and `Workload` are 3, 4, 5 and 7.

A test should pin down that the dictionary keys and `imType` values are the same integers as before, in the same order. It should also check that type 1 still skips the extra-row merge while types 2 and 3 still perform it.